During a point cloud scan, each batch of profiles waits for the machine's coordinates before it can be added. That wait currently happens on the UI thread. When no machine answers, the UI is blocked for the length of the wait for every batch, so the application freezes and nothing else posted to the UI thread runs. The UI thread should keep processing its work while a batch waits for coordinates. Work that needs the viewport must still happen on the UI context.

Today the profile event handler runs on the scanner's thread. It publishes LastProfile, copies m_RunningSettings into a ScanSettings, and then posts one delegate to App.UIContext. That delegate calls AddProfiles, then regenerates RootBlock.Entities and invalidates the viewport. AddProfiles is where the batch waits for the machine's coordinates. The existing test's comment says each batch waits 10 s for them and then drops the batch. Because that wait sits inside the posted delegate, every batch holds the UI thread for the whole wait.

My plan is to call AddProfiles directly on the scanner's thread, inside a try with an empty catch so a failure cannot break the event path. The UI post then only does the Regen and Invalidate. AddProfiles eventually starts the mesh work unit, and that start needs the viewport. So where StartScanMeshWorkUnit(spcwu) is called, I post it to App.UIContext instead of calling it inline. The settings are still copied before AddProfiles runs, so an ApplyConfig or StartScan during the wait still can't change the settings this batch uses. The comments need rewording to match.

The existing test's comment about where the wait happens needs updating. I'll add a test for the new behaviour. It starts a scan against 127.0.0.1 at ScanRate 100, waits for LastProfile, and stops the scan. It then posts a trivial delegate to the UIContext and asserts that it runs within 5 seconds. That is well under the 10 s coordinate wait, so the assertion would fail if a batch still blocked the UI thread.